Two tests in the certificate test suite each build a certificate list, attach it to the main window through reflection, ask it to post a certificate, and then wait for the background post to finish. The two tests repeat this setup line for line. Two other test fixtures likewise repeat a reflection call that swaps the list's posting handler for one that only records ids. The duplication makes the tests hard to read and easy to let drift apart. Each test should state its intent in one line, and the shared steps should live in one place, with no change to what the tests check.

Right now AnIssuedCertificateIsPostedInTheBackground and the warning test that follows it do the same thing in their bodies. Each creates a FrmCertificates. Each looks up the non-public InitCertificateListForm on FrmMainForm and invokes it with the list. Each calls list.OnSyncCertificate with the certificate id. Each then pumps the UI up to 500 times while main.IsSyncWorkerBusy() is true. The warning test also wraps the post-and-wait part in Ui.AnswerDialogs. Because the setup is repeated, a future change to how the program joins the list to the main window would have to be made twice.

In this file I'll pull those steps into a static helper, PostInTheBackground(main, certificate), that does the whole join, request and wait. The other option is to keep the list in each test, but neither test uses the list after posting, so hiding it costs nothing. In the warning test the lambda given to AnswerDialogs becomes a single call to the helper. The list is now created inside that lambda instead of before it. That should not matter, because the dialog is raised during the post, not while the list is being made. I keep `IntPtr shown = main.Handle` and add a comment saying why it is there: the warning is marshalled through the window's thread, so the handle must exist. Without the comment it looks like a dead variable that someone could delete.

The other fixtures have the same kind of duplication in the GetField("SyncCertificate") call that replaces the handler with one that adds e.Ids to a list. That belongs with the other reflection helpers in Ui, as RecordPosting(list, ids). Ui then needs a using for the certificate forms namespace. The System.Reflection usings in those fixtures may now be unused; that still needs a look.

No behaviour changes. The assertions stay the same: sync becomes 1 and 201.xml exists in ArmData(1002) for the first test, and for the second the dialog mentions one unsynchronised certificate and 901, with sync still 0. These tests must still pass unchanged. That is the check that the helper waits exactly as long as the code it replaces.